XmlModeInfo, the function that takes a character code and returns its character, still uses the old base-class contract. Its base class, constructor parameter types, overridden method name and helper call need updating to the renamed ones the sibling formula functions now use. Otherwise it stops compiling and breaks the build.

Right now XmlModeInfo derives from TypeRankPair and takes a SortHelpers and an ArrayWrapper in its constructor. It overrides GetMethodSpec(double, bool), converts the value with CheckIdWindow.ApplyToHelper, and returns #VALUE! for codes outside 1 to 255. Other classes in the same namespace have already moved. BigDecimal now derives from PowerManagment and overrides MinusKey1. Constructors now take TracedNode and AuthorityFake. The Error1599 helper is reached through IsTypeFunction. This class has to follow or it will not compile.

This is a mechanical rename. I switch the base class to PowerManagment, retype the constructor parameters, rename the override to MinusKey1, and call IsTypeFunction.ApplyInputType. The range check, the error values and the PosConverter.OverloadName conversion stay exactly as they are. A test should confirm that codes 1 and 255 return a one-character string, that 0 and 256 give #VALUE!, and that an error value passed in is propagated.